In the Mr Fixer card controllers, coroutine variables have meaningless numbered names like coroutine2. This makes the sequencing logic hard to read and review. They should get names that say what each one does, and behaviour must stay exactly the same.

In this controller, the response that returns the card to its owner's hand builds two coroutines. The first is the SendMessage announcement, which must run first so the message shows before the card leaves play. The second is the MoveCard to HeroTurnTaker.Hand. Both run in order through StartCoroutine in Unity mode, or through ExhaustCoroutine otherwise. The second one is called coroutine2, which tells a reader nothing. I'm renaming it to moveToHandCoroutine. I'm keeping `coroutine` for the message, since it is the first and primary one, and that matches how the sibling controllers still name their first coroutine.

This is a pure local rename, so ordering, arguments and both execution branches stay the same. The same treatment applies in the other Mr Fixer controllers that use numbered coroutine variables, with names like drawCoroutine, destroyOngoingCoroutine and dealMoreDamageCoroutine. Existing tests should pass unchanged. At most, one test should confirm that the message still comes before the card moves to hand.